Queries through the SQLite executor's table fill only take a finished SQL string, so any value in a WHERE clause has to be pasted into the text. Callers such as a translation lookup by language and text need to pass values by name, safely and without quoting trouble.

Today FillTable opens a SqliteConnection, sets the query as the command text, runs ExecuteReader and loads the result into a DataTable. Nothing lets a caller attach values to the command. The new translation lookup matches on the device language and on arbitrary app texts, which may well contain quotes. Building that text into the SQL string would break on those texts, so I want named parameters such as @language and @text.

I'll add an overload that takes an IDictionary<string, object> and calls AddWithValue for each entry before executing. The existing two-argument FillTable forwards to it with null, so current callers keep working unchanged. A null dictionary skips the loop. The interface needs the same overload, and I'll document the @name convention there. Tests should pin down two things. A text containing a single quote comes back matched. The two-argument form returns the same table as before.